A TIN surface built from picked POINT objects cannot be edited afterwards, because the registry does not remember which points it came from. Users want to build a surface from selected points, then add or change points and have it rebuild. Existing surface creation, including this import path, must keep working.

This method builds faces from the in-memory `pts` list. It puts them on the layer "Поверхность_" plus the sanitized name, then records the surface through `SurfaceRegistry.WriteSurfaceRecord` with the face handles and an empty list. That record holds nothing about source drawing entities. For the new point-driven workflow the registry has to store the source point handles, so the watcher and the edit commands can find the points and call the rebuild. I am widening `WriteSurfaceRecord` with one more parameter rather than adding a second write method, so there is a single record format. Every existing caller then has to be updated, and the others still need checking.

This caller has no source POINT entities, only computed coordinates. So it probably should pass null, meaning "not point-driven". It should not pass an empty list, which could read as "point-driven with no points" and trigger a rebuild that wipes the surface. A test should pin two things. A surface written with null stays untouched when points change. Reading an old record that lacks the new field does not fail.